When downloading an updated map file fails (network drop, server error, cancellation), the importer still overwrites the existing local map with the temporary file, which can leave the user with an empty or broken map. A failed download should leave the local file untouched.

Right now the WebClient's DownloadFileCompleted handler only sets isDirty to true. The waiting loop pumps Application.DoEvents until isDirty flips, and then File.Copy(temp, srcFile, true) runs without any check. Because the completed event fires for failures and cancellations as well as for success, a partial or empty temp file can overwrite srcFile. The AsyncCompletedEventArgs passed to the handler already reports the outcome through e1.Error, so I'll store that in a local captured by the closure and copy only when it is null.

The temp file still gets deleted in both cases, so no leftovers build up. I'm not adding a message to the user here, and whether RebuildRecentFiles should still run after a failure needs a look. A test should simulate a failed download and assert that srcFile is unchanged and temp is gone, then confirm that a successful download still replaces the file.